The switch field's render code is hard to follow because the inner child-content builder has the same name as the outer one. When reading or editing it, you cannot tell at a glance which builder writes the checkbox input and which writes the wrapping field component. One slip in a future edit could put attributes in the wrong place. Other field components are getting the same cleanup so their render code reads the same way. The switch should render exactly as it does today. Only the code should become unambiguous.

In `HiSwitch`, the render method opens the wrapping field component on `builder` and passes component parameters such as `Required`, `Errors` and `Class`. It then hands a `RenderFragment` as `ChildContent` whose lambda parameter is also called `builder`. Inside that lambda every call goes through the inner `builder`: opening the `input`, spreading `SafeAttributes`, setting `id`, `name`, `class`, `disabled` (true when Disabled or ReadOnly), `readonly`, `required`, lowercased `aria-invalid`, `aria-describedby`, `type` checkbox, `role` switch, lowercased `aria-checked`, `checked`, and the `onchange` callback to `ToggleAsync`. The output is correct today. The problem is only the shadowed name: anyone touching this block has to work out that `builder` here is not the method's `builder`, and the final `CloseComponent` after the lambda uses the outer one.

I want to give the inner parameter its own name and leave everything else alone. The other field components are being brought into line by naming their inner builder `__builder2` against an outer `__builder`. This file names its outer parameter `builder` and qualifies members with `this.`, so the double-underscore style would clash with the rest of the file. A plain descriptive name such as `content` fits better and still makes clear that this builder writes the child content. Renaming the outer `builder` instead would touch the method signature as well, for no gain.

The sequence numbers 8 through 22, the attribute values and the comments about readonly checkboxes and ARIA lowercasing all stay as they are. So the render tree and diffing behaviour should be identical, and no other code should need changes. I need to check that every call inside the lambda is renamed. If one is left on `builder`, it would bind to the outer builder and emit the attribute in the wrong frame. The closing `CloseElement` needs the same check. The outer `CloseComponent` must stay on `builder`.

A test should render the switch and pin down the input's attributes: `type="checkbox"`, `role="switch"`, `aria-checked` and `aria-invalid` as lowercase "true"/"false", and `disabled` present when only ReadOnly is set. It should also check that the input sits inside the field wrapper. Toggling should still invoke `ToggleAsync` and flip `aria-checked`. The rendered markup should match what it was before.